AutoDiscovery on the ASSO fiscal printer always sends its SSDP search to SSDP's default destination, which is broadcast on port 1900. Because of that it cannot find a printer at a known address or a test peer on an arbitrary loopback port. Callers should be able to choose where the search goes, and current behavior should stay the default.

Right now AutoDiscovery creates a fresh SSDP instance, calls StartDiscoveryAsync(timeout) and then reads ssdp.Results. The caller has no say in where the search is sent. The new test peer listens for SSDP on an ephemeral loopback port and never sees a broadcast to port 1900, so discovery cannot be exercised end to end. I'm adding a nullable IPEndPoint property on the printer. When it is set, I copy it onto the SSDP instance's SearchTarget before starting. When it is null, nothing is touched, so SSDP keeps its own default.

A property fits the existing style better than another AutoDiscovery parameter, since ServicePassword and similar settings are already properties and the call signature stays the same. I still need to confirm that SSDP actually exposes a settable SearchTarget; if it doesn't, I'll add it there. The test should discover the peer through loopback with a short timeout. It should assert exactly one result, whose serial, friendly name and connection id match the peer.